The textual screen dump that the play tests read leaves out much of what a player actually sees. Particle effects such as fire, ice shards and zombie heads don't appear. The terrain meshes and their materials are missing. Nothing shows which poses the rider went through during a command or how the bike is moving. So tests reach into engine objects directly, for example checking ice renderers or the frame's velocity, or they can't check these things at all. I want the screen description to report these things so tests can assert on the dump alone.

Right now `Screen()` walks the live, active objects and takes each one's single `Renderer` via `GetComponent<Renderer>()`. It skips nulls and disabled renderers and asks `Describe(gameObject)` for a label. Anything `Describe` can't name is silently dropped, and that covers particle systems and the terrain's mesh renderers. Named things are then placed with `WorldToScreenPoint`, filtered by `OnScreen`, and grouped by the text before " @". Nothing about the rider's animation or the bike's rigidbody is printed. That is why the tests poke at `Utils.Bike.frame.velocity` or search `Engine.LiveObjects()` for enabled ice renderers instead.

I need three additions. First, particles. I'll switch to `GetComponents<Renderer>()` so an object with more than one renderer contributes each of them. Then I'll pass the renderer itself to `Describe`, so a `ParticleSystemRenderer` can be recognised and reported as "name (particles)" only while its `ParticleSystem` is playing. An idle emitter stays out of the dump, and a test can tell that an effect actually fired. The null check on the renderer goes away, because `GetComponents` yields no nulls.

Second, terrain. A single screen point is useless for a long mesh, so when `Describe` returns null I'll fall back to a mesh description. It takes the `MeshFilter` vertices, transforms them to world and then screen space, and reports the name, tag and material with the low and high corners of the bounds. It returns null when the bounds lie wholly off screen or when there is no filter, mesh, material or vertex. The string goes through `Inv` so number formatting doesn't depend on culture. These strings carry no " @", so the grouping key has to fall back to the whole string when that marker is absent; otherwise `IndexOf` returns -1 and `Substring` throws. Including the material name matters: the ice terrain shows up with its cracked material and then disappears from the dump once it shatters.

Third, rider pose and bike motion. A pose read only at dump time would miss the short transitions a trick goes through. So `Frames` will sample the "Rider"-tagged object's `Animator` integer "RiderPose" after every `Engine.Frame()` and append it only when it differs from the last one recorded. If the rider is gone, for instance after death or a scene change, the list is cleared. At the start of each non-empty command I trim the list to its last entry, so the dump shows the poses since the last command began, starting from the pose carried over. The line is printed only when there is a pose and a "frame"-tagged object. It gives the poses joined by " -> ", the `Rigidbody2D` velocity and the angular velocity to one decimal. I'm assuming the frame always has a `Rigidbody2D`, which probably holds but should get a look.

I considered reading the pose only inside `Screen()`, but that loses the sequence. I also considered keeping a full history, but that makes assertions depend on everything that came earlier. Per-command scoping matches how tests already call `g.Do(...)` and read its result.

The tests should pin this down. A trick command should contain "rider pose -1 -> 10,". The fire hazard should show "fireEmitter(Clone) (particles)" and then "riderFire (particles)". Killing a zombie should show "zhead (particles)" but not "zhead [". The level should show "terrain(Clone) steel <steelCity>", and "terrain(Clone) ice <crackedGlass>" should appear and then vanish, with "iceEmitter(Clone) (particles)" showing once the ice breaks. The thumbstick test can check the printed velocity instead of reading the rigidbody.